When a user reopens the mental status page (4.2) a second time through the same neuro controller, the mental status and neurological picks are gone. This happens even for picks that were just saved or loaded on the first open. The form also looks blank, or shows a pending change, although nothing was edited. Reopening a neuro page should keep showing the chart's current picks and start with no unsaved difference. It should also not fail when the assessment selection table is not loaded.

On the first AttachEvent the controller fills PR_ASSESS_SELECT's VALUEMENTAL/OLDVALUEMENTAL and VALUENEUROLOGICAL/OLDVALUENEUROLOGICAL from what it reads. Every later AttachEvent goes to the else branch. That branch writes string.Empty into all four columns. The neuro view probably reuses one NeuroController per chart for every neuro page, so every reopen wipes the picks the user made or that were loaded earlier. The else branch also indexes _tables[PR_ASSESS_SELECT] without checking that the key exists, so a chart without that table would throw there.

I'll keep VALUEMENTAL and VALUENEUROLOGICAL as they are and copy them into the OLD columns, so the page shows the current lists and there is no pending difference. These writes must not look like edits. I'll set IsStopRaiseChange to true on that table row while assigning, then set it back to false, so no change notification fires and no save is triggered. Re-reading from the database is the other route, but it would throw away unsaved picks and duplicate the first-attach path. I'll also guard the branch with ContainsKey, the same way the PR_NABC check below it already does.

A test should open 4.2 and make a second mental status pick and save it. It should then call AttachEvent again on the same NeuroController and assert that VALUEMENTAL still holds both picks and that the second attach raises no exception. The controller's weak listener left over from the first attach needs clearing in the test, since it probably stops working under Mono. Without that, the second attach's own removal of it may fail.